The code that launches an external editor and waits for it to close uses hand-written Win32 calls with a magic exit-code value. It should rely on the framework's own process waiting instead, so the code is clearer and has fewer native dependencies.

Right now, after starting the editor process, the code loops. Each pass calls Win32Helper.WaitForSingleObject on p.Handle with a 200 ms timeout, then Win32Helper.GetExitCodeProcess. It keeps looping while the exit code is 259, which is STILL_ACTIVE. This is fragile. An editor that genuinely exits with code 259 would keep the loop spinning forever, and the code depends on native interop for something Process already does. Process.WaitForExit waits on the process handle directly and does not read the exit code to decide when to stop, so I'll use it.

The UI thread stays blocked until the editor closes, as it is today, and the comment says so. Afterwards, GetLastWriteTimeUtc on overlay.LocalFileName is still compared as before. Other parts of the presentation layer are also moving off Win32Helper.SendMessage onto managed RichTextBox calls, so Win32Helper probably loses callers; whether its wait and exit-code helpers are still used elsewhere needs a check. A test should confirm the method returns once the launched process exits and then detects a changed file timestamp.